The UI tests drive the editor through a test helper, and they race the add-in. Typing ends with a single DoEvents, so popups that a dot or a parenthesis schedules fire later and land on the next test. The helpers also cannot press Escape in the view. Typing should settle as if the user had paused, and tests should be able to dismiss popups and check that they close.

Right now the typing helper sends each character to the host's TextView with ExecCommand: id 3 for a newline, 1 with the char otherwise. It then calls Application.DoEvents once. CloseWindows presses Escape on each visible ListForm and also calls DoEvents once. One pump only runs the messages already queued. Requests the add-in posts to run "at once" after a dot or an opening parenthesis, such as completion lists and parameter info, probably run through a timer or a later posted message. So they may not have fired yet, and they can open their popup after the test has moved on. I'll add a short pause that pumps DoEvents and sleeps in 10 ms steps for about 100 ms of wall-clock time. Both typing and CloseWindows will end with it. Polling for a given popup would need to know what to expect, and this needs no such knowledge.

Some popups, like parameter info, are controls inside the view and not ListForms, so Escape has to go through the view itself. I'll add an Escape(host, editor) helper that sends command 103 to the document's view and then pumps. The parameter info test should pin this down: after Escape, ParameterInfoPopup() must return null.